Several integration tests drive the UI by calling window methods directly: closing windows, buying boosts from the level-task window, and activating the hammer booster through its click handler. Because these calls skip the buttons, a broken button wiring, a missing button, or a wrong child name would not fail any test. The tests should interact through the same buttons a player would tap.

Right now the cutscene test closes the offer window with offer.CloseWindow(). The booster test calls BuyBoostA() on the TasksForLevel window and HUDController.Instance.hammerButton.OnButtonClickAction() on the hammer. All of these go straight to the handler. The booster test itself already uses TapButton to press the buy button in the BuyBooster window, so I can use the same helper here. For the offer I tap its "CloseButton" child. For the task window I tap "Boosters/TwoBombs", which is probably the path of the button that BuyBoostA belongs to; I still need to confirm that against the prefab. For the hammer I invoke ActivateButton.onClick, which should run whatever listener is really registered on that button.

One edge case matters. The close tap sits inside a polling lambda and only fires once offer.IsWindowCompletelyOpen() is true, so the button is in place when it is pressed. The booster test should keep its assertion of two SwapRocket chips and keep the hammer sequence: first activation, buying through BuyBooster, second activation, then a pointer click on a SimpleChip. If a child path or listener is missing, that is exactly the failure these tests should now report.